When a super charger wheel spin lands on the maximum multiplier, the wheel should show its respin as maxed. Once that bonus runs out, the wheel should go back to offering a new spin with the maxed button hidden. Today it can stay stuck in the maxed look, which leaves players unable to spin again.

The existing test spins, checks that the rolled value falls between 2 and 4 and matches RawMultiplierBonus, and checks that HasFreeSpin is false. It never covers the case where a spin hits the top value. The wheel UI swaps between a "WatchToSpinState" object and a "RespinMaxedButton" object. The risk is that after a maxed spin's bonus expires, the maxed button stays active and the watch-to-spin state never comes back. The fix probably belongs in the wheel view's state refresh when the bonus ends, and I still need to check that code.

The test should pin down the full cycle. First I shorten the timer with DebugSetShorterWheelTimer(1) and wait for IsMultiplierBonusActive to go false. Then I force the next value to 4 with ForceNextMultiplierValue and watch the video. RespinMaxedButton should then be active. After shortening the timer again and waiting for the bonus to end, WatchToSpinState must be active and RespinMaxedButton inactive. Forcing the value keeps the test deterministic rather than relying on a random maximum roll.